Several client UI tests compare measured distances, angles and reference-column samples by rounding both values to a number of decimal places. That is brittle: a reading just off a rounding boundary, or a float literal that is not exact when widened to double, fails a test even though the value is close enough. The tests should instead accept any value within a stated absolute margin of the expected one.

Right now these assertions use xUnit's Assert.Equal(double, double, int precision), which rounds expected and actual to that many decimal places and compares the results. For distanceLabel and the refColumn samples it uses 2 places, and for angleLabel it uses 0. This is a rounding check, not a tolerance check. With 2 places, a reading of 0.494 and an expected 0.5 fail, while 0.495 may pass depending on the rounding mode. The float literals such as 0.1f also widen to doubles that are not exactly 0.1, so where the value lands depends on representation noise. The pass window is therefore lopsided around the expected value, and rendering and measurement drift between runs can land on the wrong side of it.

I plan to switch to the overload that takes a double tolerance and checks that the absolute difference is within it. For distance and the caught column samples I'll use 0.01. That is a bit looser than the old half-unit window at 2 places, but it is symmetric and easy to read. For the angle, 0.5 keeps about the same width as rounding to an integer, but states it outright. Expected values become plain double or integer literals. I still need to confirm that the xUnit version in the project has the tolerance overload. The string check on qualityALabel and the pixel-count threshold checks stay unchanged.